On a first run, before the tray settings exist, the tool takes its UI language from the BelviLix product's language setting. The same happens when install or uninstall starts without tray settings. It should follow the MagiCAD UI language instead, so the first run opens in the language the user already chose for MagiCAD.

The language fallback happens in two places. In the first-run branch, the code sets the RSS defaults, marks IsTraySettingsDefined as true and copies Registry.BelviLixUILanguage into Registry.ActiveUILanguage. In the install/uninstall path, when IsTraySettingsDefined is false, it makes the same assignment just before Registry.SetCulture(). So any user who has no saved tray settings gets BelviLix's language rather than MagiCAD's. The fix is to read Registry.MagiCADUILanguage in both spots and leave the RSS defaults and the SetCulture call alone.

I still need to check how MagiCADUILanguage behaves when its registry value is missing or holds an unsupported code. It should probably fall back the same way the BelviLix property does, so SetCulture never sees garbage. A test should pin that, with no tray settings defined, ActiveUILanguage ends up equal to the MagiCAD value even when the BelviLix value differs.